The scheduling class that pulls data from remote sources is harder to read than it needs to be. Every lock block copies the lock object into a throwaway local (t, t0, t1, t2) before entering the monitor and then exits on that local. The field that throttles the source dump is called time_s, and the list of inactive sources in the trace is called farms. I want this tidied so each block plainly locks and unlocks the field it guards and the names say what they hold. Locking, scheduling, logging and trace output must behave exactly as they do now.

Today every critical section in this class has the same shape. A local object starts as null, Monitor.Enter(t = _lock, ref locked) or Monitor.Enter(t = _daysLock, ref locked) assigns it inside the call, and the finally block calls Monitor.Exit(t) when locked is true. This appears in clearWorker_DoWork, stopTimer, armTimer, Setup, getNextItem, getNextDelay, the start and completion paths of startNextAggregation, traceRemoteSources, PullData and Delete. Setup and startNextAggregation number the locals t1, t2 and t0 to tell them apart. The comment in clearWorker_DoWork says that assigning t inside the call makes sure finally releases only a lock that was actually taken, but the locked flag is what guarantees that. The local only means Exit is called on the same object reference that Enter received.

That is only a real difference if _lock or _daysLock can be reassigned while a thread is inside the block. I need to check their declarations before I drop the locals. If they are readonly, or are simply never written after construction, then Monitor.Exit(_lock) is exactly equivalent to Monitor.Exit(t) and the locals are noise. If anything does assign them, I should make them readonly first rather than keep the copy-to-local idiom. So I will lock on the field directly: Monitor.Enter(_lock, ref locked) and Monitor.Exit(_lock), and the same for _daysLock. I keep the try/finally with the ref flag rather than switching to a lock statement. The flag form is what every block already uses, and it keeps this change small and mechanical. I also shorten the clearWorker comment so it credits the ref flag alone.

The numbered lock flags, locked0, locked1 and locked2, stay as they are. They are separate variables in separate scopes, and renaming them adds churn for no gain. In startNextAggregation the catch block declares its own locked2 beside the try block's. Once the t2 locals are gone, no name clashes between those two scopes.

A few small readability fixes belong with this. time_s becomes _lastTraceTicks. It holds DateTime ticks of the last dump, and the throttle check compares it against DateTime.Now.AddMinutes(-5).Ticks. The comparison and the assignment stay the same; only the name changes. In traceRemoteSources, farms becomes disabledF to match runningF and stoppedF, since it holds the inactive sources logged under "Disabled". The format strings and log text do not change. In getNextItem, the result local exists only to be returned, so I return the ternary expression directly. The return still runs inside the try, so the finally still releases the lock after the value is computed.

I need to be careful not to drift into behaviour changes while I'm in here. The order of onTaskComplete before the status update, the Timeout backoff on failure, the null return when the parallel limit is reached, and which lock guards Days all stay exactly as they are. The existing comments that describe those quirks stay with them.

Because this is meant to be behaviour-preserving, the tests should pin down the existing behaviour rather than anything new. Setup should still replace the sources and arm a timer. Delete should clear the list and leave no timer armed afterwards. getNextItem should return null once the running count reaches _parallelRunningLimitValue, and otherwise the idle active source with the earliest NextTime. Concurrent PullData and Delete calls should finish without SynchronizationLockException or deadlock. That is the check that Exit is always called on the object that was entered.